The doc comment on BeautySystem.OnDestroy says Unity never calls it and that the listeners stay registered for the singleton's lifetime. It leaves out that InitListeners calls it first, so a reader could delete it as dead code and cause duplicate listeners after a relogin. The comments should state this dependency.

InitListeners begins by calling OnDestroy, then adds listeners with CSystemEventManager.AddListener for events such as OnGoddessInfoPush and OnGoddessArrowsOnClick. The comment there says Init runs again on this one instance for each new BeautyDataManager, which happens on a relogin. OnDestroy's summary says only that BeautySystem is not a MonoBehaviour, so Unity never calls it, and that the listeners stay registered for the singleton's lifetime. Read alone, that makes the method look unused. Since AddListener probably does not deduplicate, each relogin would then stack another handler. The fix is to say in the summary that InitListeners calls it, so the listeners stay registered once.

I'm keeping the method name and the call order the same. This is a comment-only change. Renaming OnDestroy to something clearer would be better long term, but it touches more than the documentation needs. I'm also dropping the stray comma in the relogin comment. No behavior changes, so there is nothing new for a test to cover.